On the unit editing form, the buttons and controls do nothing. Clicking Save or Close has no effect, double-clicking the list does not refresh the include info, and picking a floorplan does not run its populate logic. The handler methods exist but nothing calls them. Saving should also refresh the unit management list instead of going through an older search-form helper. The same kind of dead wiring affects the entry edit and occupant edit forms, so the screens need to respond to users again.

Right now HandleRefreshClick, OnCloseClick, OnSaveClick and OnPopulateClick are plain private subs with no Handles clause. Unless the designer file attaches them with AddHandler, which I still need to check, they never run. That fits the task's description: Save_Button, Close_Button, ListView2 double-click and the Floorplan selection change all do nothing. The fix I prefer is adding Handles clauses that bind each sub to its control's event: ListView2.DoubleClick, Close_Button.Click, Save_Button.Click and Floorplan.SelectedIndexChanged. The other route is AddHandler calls in the constructor, but the sibling forms get the same Handles treatment, so sticking with Handles keeps them consistent. It does mean those controls must be declared WithEvents, and I need to confirm that in the designer file.

OnSaveClick currently calls MyProjectHelpers.Forms.SearchComplx.fillList() after a successful save. The other forms are moving from MyProjectHelpers to My.Forms, so here I refresh the unit list with My.Forms.ManageUnits.LoadUnits() instead. I need to confirm that LoadUnits is accessible. OnPopulateClick exits early when _initialized is true, so binding SelectedIndexChanged should not change that guard. A test should check that Save only closes the form when SaveUnit returns True, that choosing No in Close's prompt leaves the form open, and that a double-click calls ShowIncludeInfo. It should also check that no handler now fires twice, because the designer might already wire one of them.